The private field that holds the "Vertical" virtual axis is misspelled as DowUpnaxis in the tilt controller, and the same misspelling is repeated in the other input and UI scripts that read or drive that axis. The name is hard to read and easy to mistype, and it hides the fact that the field is the down/up counterpart of LeftRightaxis. I want the field spelled correctly and consistently wherever it appears, so the input scripts read cleanly and search for the axis field works. Nothing about how touch, tilt or buttons drive the axes should change.

The tilt controller keeps two CrossPlatformInput.VirtualAxis fields. LeftRightaxis wraps "Horizontal" and DowUpnaxis wraps "Vertical". Each is fetched with VirtualAxisReference, and a new axis is created only when none exists, so other scripts reading those axes see the same values. The vertical field is set to zero on setup and again in OnDisable, where a null check guards it. In Update it moves toward -1 on one side of screenCenter and toward 1 on the other, using Mathf.MoveTowards scaled by Time.deltaTime * TiltSens. It eases back to 0 only when no finger is down.

The only problem is the name. DowUpnaxis looks like "DownUp" with two letters swapped, and it sits right next to LeftRightaxis, which makes the mismatch more obvious. I will rename it to DownUpaxis so it mirrors its sibling. The obvious alternative is a more thorough rename, for example to verticalAxis and horizontalAxis. That would also touch LeftRightaxis and widen the change for no benefit. The smallest fix is to correct the transposed letters and leave everything else alone.

The field is private in the other classes and has no access modifier here, so it probably is not serialized or read from outside its class. A rename should therefore be purely textual. The axis name strings "Vertical" and "Horizontal" must stay exactly as they are, because they are the keys that tie these scripts together through CrossPlatformInput. Every call site has to change together within each file, or the file will not compile. In this class that means the declaration, the assignment in setup, the zeroing, the OnDisable guard and reset, and the three MoveTowards updates. The literal targets -1, 1 and 0 and the TiltSens scaling stay untouched.

The same misspelled field appears in AxisUpdate, AxisUpdateButtonType, AxisUpdateSwipe and GameUiRadar, and I will rename it there too so the codebase uses one spelling. Other scripts may also use the old name, so I still need to run a project-wide search for DowUpnaxis, including any scenes or prefabs that might store it as a serialized name. If a search of the assets finds it, the rename could lose serialized data. Since it is private or default-private and not marked SerializeField, I expect nothing to turn up, but I will check.

Behaviour should be identical, so a test should pin down that it has not moved. Enabling the tilt controller should leave the "Vertical" axis at 0. Holding a touch on each side of screenCenter should drive the axis toward -1 or 1. Releasing all touches should return it toward 0, and disabling the component should zero both axes. A clean compile with no remaining references to the old identifier is the main check.